The client has no way to see which specific item instance a synthesis material entry refers to. ItemSynthesizeMaterialResponse carries attributes, intensify level, materials and trait, but when the server sends the identifier of the concrete item, the client skips it. Two materials of the same kind can't be told apart, so the UI can't point at the exact bag item being consumed. The client message class needs to read, write and print this instance identifier, in step with the updated message schema.

Right now ItemSynthesizeMaterialResponse's Read switch handles its known field IDs. Any other ID falls into the default branch, which calls TProtocolUtil.Skip. So a server that starts sending the instance identifier as a new i32 field would have it silently thrown away. The struct has no backing field, no property and no Isset flag for it, and Write and ToString never touch it. The cause is just that the schema has gained a field this class doesn't model yet. The generated code for PlayerBagResponse, BetMsgResponse and PlayerKnowledgeUpgradeResponse is being filled out in the same pass.

I'll follow the existing generated pattern exactly rather than hand-roll anything. That means a private _instanceID int, an InstanceID property whose setter raises __isset.instanceID, and a case 7 in Read guarded on TType.I32 that otherwise skips. Write emits field ID 7 named "instanceID" only when the Isset flag is set. Because an int can't be null, that guard is only the flag, unlike the list and struct fields, which also check for null. ToString appends ",InstanceID: " after Trait. Using ID 7 keeps wire compatibility: older peers skip the unknown field, and newer clients reading older payloads just leave the flag false and the value zero.

A test should round-trip a message with InstanceID set, checking that the value survives and that __isset.instanceID is true. It should also check that a message without it writes no field 7 and reads back with the flag false. Call sites that build or consume these responses probably still need a look to actually use the new value.